Closing the backlog (CanvasLogControl3) with its Hide and then reopening it with its own Show probably does not bring the log panel back with its entries. Players should be able to close and reopen the backlog and find the same entries there. Add a test for this.

The existing test opens the log, checks the entries, and plays a voice from the fourth entry through OnPlayVoice. It never closes the log and opens it again. The reopen path most likely differs from the first open, so a bug there could pass unnoticed. Possible faults are that Show does not reactivate logObject, or that it rebuilds ListPanel without clearing it, which would duplicate or drop LogPanelHandler children. I need to read CanvasLogControl3's Show and Hide before deciding what to fix.

The test should call Hide and Show on the CanvasLogControl3 component directly, not only the path the game uses to open the log. That reaches Show itself. After Hide, it steps a few frames and asserts that CanvasLogControl3/logObject is inactive. After Show, it asserts that logObject is active again and that ListPanel holds exactly 4 LogPanelHandler children. An exact count catches both missing entries and duplicated ones.